Two scenes misbehave under ordinary play. In the spa scene, pressing the mask support button twice makes the mask tool stack extra behaviour, so the next tool picks up duplicate drag handling. In the concert scene, once camera, stage and lights are chosen, the trophy keeps restarting its move every frame instead of settling once. The regression tests should catch both problems instead of letting them through.

In spa, Mask recolours mask_tool and adds a Drag to it on every call. A second tap on mask_support therefore leaves two Drag components, and a drag probably runs MaskTool twice, which seems to add a second Drag to shawer1. In concert, Update starts trophyMove on every frame while a1, a2 and a3 all hold, so the coroutine runs over and over. The current concert test only checks that the Trophy's local x is above 1.5, and piled-up runs still pass that. The spa test taps mask_support only once, so it never triggers the duplicate.

The fix makes Mask add a Drag only when mask_tool has none, and gives concert a trophyStarted flag so trophyMove starts just once. In the tests I tap mask_support twice, drag the mask tool, then show shawer1 and assert its component list ends with "has=ScaleBtnEffect,Drag", a single Drag, before going on with the shower and towel drags. For the concert I replace the loose bound with an exact check: Trophy's local x equals 2.35 to three decimals, so any extra run that shifts the position fails. The hairRac change, where iTween.Stop now runs before the snap, gets no new assertion here.